Three of the booking-deletion log events reuse codes that other events already hold. CantDeleteBookingIsLocked, CantDeleteBookingIsInThePast and CantDeleteBookingIsInPreperation share codes 125, 126 and 127 with DeletedOrphanaedMeeting, FailedToUnlinkMeetingFromOutlook and O365AddinInitializedFromOldManifest. In the log, a refused deletion therefore looks the same as an unrelated meeting or add-in event, and anyone filtering or counting by code gets wrong results. Each of these events needs a code of its own so they can be told apart again.

In ApplicationLogEvents, most entries are getters that build a new instance from a code. A few are mutable static fields. DeletedOrphanaedMeeting, FailedToUnlinkMeetingFromOutlook and O365AddinInitializedFromOldManifest hold 125, 126 and 127. The three CantDeleteBooking fields near the bottom hold those same numbers. The doc comments on the first three already point out the clash. The highest code otherwise in use is OnPremBookingEffectiveTimeMigrationScript at 137.

I leave the older three events alone, since they probably already appear in existing logs under their current codes. The three CantDeleteBooking events get the next free numbers instead: 138, 139 and 140. I also cut the comments that describe the clash, and the "mutable static field" note stays. Turning these fields into getters like the rest would also be reasonable, but it is a separate change and I keep it out. Before choosing the numbers I still need to check that nothing else in the project claims 138–140. I also need to look for anything that stores or matches on the old numeric values for these three events, such as dashboards, alert rules or tests.

Alongside this, the equality type's == operator has a flaw. It returns false when the left operand is null, even if the right one is null too. I am changing it so that null == null is true. A test should pin that down for both == and !=, and should also check that a non-null value compared with null is false. For the codes themselves, a test that checks all event codes are distinct would stop a duplicate like this from coming back.